The supply-modifier override flag on the per-stats attribute lookup is being given its full, unabbreviated name, `overrideSupplyModifier`, to match the naming used elsewhere. Callers in the stats-aggregation code still pass it under the old short name, so the build breaks until they follow. Every call site should use the new name and work exactly as before. Sum, max, average and min aggregation, and the scan-strength calculation for probes, must give the same values as today. Nothing about how supply modifiers are applied should change; this is purely about naming and readability.

The aggregation class here wraps a collection of per-fleet stats, `_allStats`. It exposes several ways to combine one attribute across them. Sum, Max, Average and Min each come in two forms. One form uses LINQ over `_allStats` when the collection is non-empty. The other loops over the stats, sets `stats.Context.MovementContext` to the given context, and accumulates. Every form calls `GetAttributeWithCount(attribute, overrideSupplyMod: overrideSupplyMod)`, passing the flag as a named argument. Then, at either the aggregate or the per-item level, it runs the value through `GetModifiedValueIfApplicable`.

The need is simple. The parameter on `GetAttributeWithCount` is being renamed to `overrideSupplyModifier`. C# binds named arguments by parameter name at compile time, so every call that still says `overrideSupplyMod:` stops compiling. None of these call sites changes its meaning. They only need the label updated. The compiler will flag any place I miss, so this can't fail silently.

I'm changing only the argument label, not the aggregation methods' own `overrideSupplyMod` parameters. Renaming those as well would be consistent, but those methods probably have their own callers, and some may pass the flag by name. Renaming them would spread the change further than I need. Keeping them as they are leaves this class's public shape untouched. Only the forwarding into the per-stats lookup changes.

In the probe mover, scan strength is computed with `GetAttributeWithCount(Attrib.UNIT_SCANSTR, false)`, passing the flag by position. That still compiles, but a bare `false` next to `GetAttribute(Attrib.UNIT_BONUS_SCANSTR, false)` hides which flag is meant. It would also silently bind to a different parameter if the signature were ever reordered. I'll make it `overrideSupplyModifier: false` so it reads the same as the aggregation calls. While there, I'll drop the two logging `using` directives that no longer seem needed in that file. I should confirm nothing there still refers to them. Other callers of `GetAttributeWithCount` elsewhere in the project also still need a look, because any named use of the old label will fail to build.

I'm also keeping some things as they are. The Max, Average and Min loops apply `GetModifiedValueIfApplicable` differently from Sum, Max, Average and Min in their LINQ forms. Some apply it per item, some once to the aggregate. That is existing behaviour, and I'm leaving it alone rather than mixing a behaviour change into a rename. The empty-collection guards (`_allStats.Count > 0`, and `AllStats.Any()` in the probe code) also stay as they are. So does the per-item setting of `MovementContext`.

A test should show that the results don't change. For a formation with several stats, Sum, Max, Average and Min should return the same values with the override flag true and false, both with and without a movement context. The probe scan strength should come out the same for a formation with fleets and stay 0 when the formation is empty. A clean build is itself most of the check for the rename. The value tests guard against an argument quietly binding to the wrong parameter.